The small-FTE monitor in the mediator that drives the first-time-experience prompts finds buildings by bare integers: 9 for the market, 11 for the blacksmith, 12 for the hall of war, 10 for the embassy, 20 for the military tent, 22 for the medical tent and 14 for the college. These magic numbers are hard to read and easy to get wrong. If a building's type ID ever changes, the tutorials can silently stop firing or fire for the wrong building. The lookups should refer to building types by their named identifiers so the intent is obvious, while each FTE triggers exactly as it does today.

Every FTE region in this monitor has the same shape. It checks `started`, some level condition and a PlayerPrefs key built from `PlayerProxy.Instance.playerId`, and it looks up a building by its type number. The market, blacksmith, hall of war and embassy regions call `FindBuildingByType` with 9, 11, 12 and 10 and negate the result, so the FTE fires only when that building does not yet exist. The tent, medical tent and college regions call `FindBuildingVOByType` with 20, 22 and 14. They keep the result, check it for null and compare its `level` to 0 or 1.

The literals are the only problem. Nothing says what 9 or 22 means apart from the region names and PlayerPrefs keys next to them. The hall of war block makes this worse: it reads the embassy's level through `FindEmbassyBuilding` but checks for type 12. A reader has to hold the ID table in their head to see that this is correct.

The project appears to have a `BuildingConstants` with named members for these buildings: MARKET, BLACKSMITH, HALLOFWAR, EMBASSY, MILITARYTENT, MEDICALTENT and COLLEGE. That has to be checked before I rely on it. Both lookup methods take an int, so if those members are enum values, each call site needs an explicit `(int)` cast. I will use the cast and keep the method signatures as they are. The alternative is to add overloads of `FindBuildingByType` and `FindBuildingVOByType` that take the enum. That would be cleaner, but it touches the city model, and the aim here is a readability change local to this file. Declaring private const ints in the mediator would only move the magic numbers somewhere else and could drift from the shared definitions, so I am not doing that either.

The main risk is an enum member whose value is not the number it replaces. Before I switch anything over I need to confirm in `BuildingConstants` that MARKET is 9, BLACKSMITH 11, HALLOFWAR 12, EMBASSY 10, MILITARYTENT 20, MEDICALTENT 22 and COLLEGE 14. HALLOFWAR and EMBASSY matter most because their IDs are only two apart and the hall of war block already involves the embassy. A swap there would silently change which FTE fires, and the compiler would not catch it. Everything else stays the same: the level conditions, the null guards, the PlayerPrefs keys, including the oddly spelled `_hallofwallFte`, which must not be "fixed" or players would see the prompt again, and the `started` flag.

Other files may use the same literals. They are outside this change, but a search for other numeric calls to `FindBuildingByType` and `FindBuildingVOByType` would be worth doing later. `FindEmbassyBuilding` probably hard-codes the embassy ID internally as well; that also needs a look, but it is not part of this edit.

The change should not alter behaviour, so the useful test is an equivalence check. A unit test could assert that each `BuildingConstants` member used here, cast to int, equals the literal it replaces. That pins the mapping even if someone renumbers the enum later. A scenario test could also help: set up a city with the castle at `market_fte_level` and no market, then confirm the market FTE starts and writes its PlayerPrefs key. Adding a market should suppress it. The same pattern can be repeated for the tent, with a level-0 tent VO present, and for the college at level 1.